The per-event counter behind the NUM column, and the eight-digit prefix in the other test form, is named with a typo: "errived" instead of "arrived". The misspelling shows up in declarations, increments and comments, which makes the code harder to search and read. Please fix the spelling everywhere it appears so the name reads correctly, and leave the numbering behavior itself exactly as it is.

The counter num_event_errived is a uint. It is incremented for each received datagram before any parsing, so dropped or filtered frames still take a number. It is written as the first cell of every row added to DGV, whether or not str4 contains "PWR". The clear handler, nuovoToolStripButton_Click, only clears the rows, and its comment names the counter too. The Test form has its own field with the same misspelling, and there it is formatted with "D8" as a line prefix. The only problem is the spelling. I'm renaming to num_event_arrived rather than choosing a new name, so the meaning and grep habits stay familiar and the change stays a pure rename.

Each of the two declarations is a separate private field, so I rename each one together with its own uses: the increment, the DGV row cells, the D8 prefix and the comment in the clear handler. Other files are also changing, and I still need to grep the whole project for any remaining "errived", including designer files and comments. A build is the real check that nothing was missed. After the rename, behavior should match exactly: the counter still increments before parsing, and it still keeps counting across a clear.